Selecting the track Winamp is currently playing and toggling the paths window have no test coverage. We need tests that check both through the menus a user clicks, so that regressions show up. Then MainForm helpers that were only exposed for testing can stay private.

Several MainForm members are wider than the form needs: ShowTrackInfo, SelectFilesWhere and ApplySelectionMenusAction are Public, and NodeFilter is Friend. They are probably exposed so tests can call them directly. I want them Private, so the tests have to go through the UI the way a user does. Before I narrow them, I still need to check every caller in the test project. Select Current and Show Paths are the menu paths that lack coverage.

The new test loads the library and picks "Abba" under nodeArtists. This filtered starting point matters: the current track may not be listed there, so Select Current has to move the tree to nodeAllFiles. I set LastPlayedSongPath to FilesList(2).Path to stand in for Winamp's current track and click tsmiMainMenuSelectCurr. I then assert that the selected node is nodeAllFiles and that the selected row reads "3". That row is probably the 1-based ID for index 2. Next, clicking tsmiShowPaths should make PathsForm visible and check the menu item. A second click should uncheck it, which pins down that the item really toggles.